Listener registration in the dungeon puzzle scripts (the dungeon map, drop gate, chandelier and maze door switch) wraps every handler in an explicit `new UnityAction<object[]>(...)`. Some files pull in `UnityEngine.Events` only for that, and one spells out the full namespace instead. This is noisy and inconsistent. Registration and unregistration should read as plain handler names, with no change in behaviour. Maps must still react to the chandelier coming into and out of range, and must stop listening when destroyed.

In `DungeonMapView`, `Start` subscribes `OnChandelierInRange` and `OnChandelierOutRange` to the two `DUNGEON_PUZZLE_CHANDELIER_*_RANGE_OF_MAP` events. `OnDestroy` unsubscribes them. Each call builds a fresh `UnityAction<object[]>` around the method, and that wrapping is the only reason this file imports `UnityEngine.Events`. I plan to pass the method groups directly and let C# convert them to the parameter's delegate type. That assumes `EventManager.StartListening` and `StopListening` take a single delegate type, probably `UnityAction<object[]>`. If either method is overloaded on several delegate types, the bare method group could become ambiguous, so I still need to check their signatures. Once the explicit construction is gone, the `using UnityEngine.Events` line is dead and can go.

Unsubscribing is the edge case that matters. `StopListening` already received a new delegate instance rather than the one stored at registration. That works because delegates with the same target and method compare equal, and an implicit method-group conversion gives the same equality. The fix is purely syntactic, so I apply the same form in `DropGateView`, `ChandelierView` and `MazeDoorSwitch` to keep the scripts consistent. A test should subscribe the map, destroy it, then raise the range events and confirm the handlers no longer run. It should also confirm the in-range and out-range handlers still fire while the map is alive.